The table-rendering code in Diagnostics is hard to read in a few places. A variable called tfootNode actually builds a footer element placed after the table. The out variable in the byte-size formatting has an opaque one-letter name. The header condition has a cast that adds noise. I want a behaviour-neutral readability cleanup so future edits to this code are less error-prone.

The header check currently casts bUseHeaders on the first IEntityTableModel row to bool before testing it. If that property is already a plain bool, the cast does nothing. Dropping it and the extra parentheses makes the condition easier to read. I still need to confirm the property's declared type, since a nullable or object type would not compile without the cast. The note block creates a "footer" element and appends it to the table's parent, yet the variable is named tfootNode. That name suggests a tfoot inside the table, which contradicts the comment beside it. Renaming it footerNode removes the confusion. In the size formatter, the TryParse out variable w becomes bytes, which says what the value is.

None of this should change output. The header still appears only when headers exist and the first model row opts in. The footer still lands after the table with the "note" class. Text that does not parse still formats as zero bytes. A test should pin all three behaviours so the cleanup is verified to be neutral. The same kind of redundant-cast tidy-up fits the progress calculation in the reporter loop.